On a VAT-flagged direct purchase line, ItemTotalValue comes out below TotalPrice. It takes the HeaderVAT percentage off the discounted amount instead of adding it. Example: 10 × 5,000 with 10% discount and 11% VAT gives 40,050 instead of 49,950. Item totals built from it are understated. This should be corrected to match TotalPrice.

ItemTotalValue is not mapped and is recomputed on every read. It starts from the same discounted amount as TotalPrice, reads HeaderVAT (or 0 when IsVAT is unset), and then does result -= (HeaderVAT * result) / 100. On the documented example, 45,000 at 11%, that yields 40,050. TotalPrice gives 49,950 for the same line. The sign is simply wrong. The pharmacy direct purchase view's ItemTotalValue probably already yields 49,950 for the same inputs, so flipping the subtraction to an addition is the minimal fix. The fallback to 0 when IsVAT is false still leaves the amount untouched.

The XML summary also states the subtraction and the 40,050 figure, so it needs updating to describe adding VAT as TotalPrice does. The existing test for a discounted VAT line asserts 40,050 for ItemTotalValue. It should pin 49,950, equal to TotalPrice, while DiscAmount stays 5,000.